Opening the home panel breaks when the save holds `unkTime` or `tripTime` in a date format the current culture can't read, for example after the device's region or language changes. An unreadable saved time should count as "now", the same as an empty one, so players aren't stuck with a failing home screen.

Right now the home setup fills `data.unkTime` with `DateTime.Now.ToString()` only when it is empty. It then calls `DateTime.Parse(data.unkTime)` to get the seconds away (`ta`). Both `ToString` and `Parse` use the current culture, so a string written under another format can throw there. The existing comment already warns about this. `data.tripTime` is probably parsed the same way somewhere else, so I want to check it at the same point. I'll use `TryParse` and reset any value that fails. Because `TryParse` also fails on null or empty, `tripTime` needs no separate emptiness check. I'll also update the comment above the `Parse` call.

I could instead save and parse with the invariant culture. That would mean changing every place that writes or reads these times, and saves already on disk would stay unreadable. Treating a bad value as now gives up the time that was away, but it matches the empty case. Since `ta` of zero or less becomes 1, `unkCnt` still won't go down. A test should load a save with a garbage `unkTime` and `tripTime`, open home, and check three things: no exception, both fields now parse, and `unkCnt` does not drop.